When any of the guild fetches behind this page transition fails, the short loading overlay started at the top of LoadAsync is never dismissed. The player is left behind a spinner with no way forward, and the failure is swallowed instead of reaching whatever handles page-load errors. When a fetch fails, the overlay should be ended, the remaining fetches should be skipped, and the error should come out of LoadAsync so the caller can react. When everything succeeds, behavior should stay exactly as it is now.

LoadAsync is a coroutine. It starts the overlay with LoadingShortTransition.StartLoading(true), then yields a chain of StartAsCoroutine calls, each given only a success callback. The chain is the current guild, my own member record when I'm in a guild, the other guild, its members, its scout info, and its join-request info. Only after the last one does it call EndLoading on the overlay. Nothing is passed for failure, so a rejected task probably just ends the inner coroutine with no result. Nothing ever tells the overlay to close, and the later fetches run against stale or null fields.

StartAsCoroutine seems to accept an error callback as a second argument. I'll pass one that records the exception in a local `error`, and check it after each yield. On a non-null error I end the overlay with the same loadingGameObject and rethrow. In a Unity iterator, throwing from MoveNext stops the coroutine and surfaces the exception, which is the signal the caller needs. A try/finally around the whole body looks tidier, but C# does not allow yield return inside a try that has a catch. A finally would also run EndLoading on other exits, such as a StopCoroutine-driven Dispose, which may not be wanted. I'm keeping the check explicit after each step. It's repetitive, but each step stays obvious and it matches the existing style.

One local is enough. Every check returns by throwing, so a later step never sees an earlier step's error. The member-of-myself fetch sits inside the in-a-guild branch, so its check goes inside that branch too. The rethrow loses the original stack trace. ExceptionDispatchInfo would keep it, but I'll keep a plain throw for now. I should still check whether callers of LoadAsync expect exceptions to come out of it, or whether something upstream wraps it.

A test should make each fetch fail in turn. It should confirm that EndLoading is called exactly once with the object StartLoading returned, that the later fetches aren't started, and that the same exception comes out of LoadAsync. It should also confirm the success path still ends the overlay once and sets all the fields.